The interop type names that stand for native strings and containers are two- or three-letter codes such as std.ak, std.al, std.dp, std.am, std.dd and a bare bw, so a reader of a signature cannot tell whether it takes a wide-string list, a std::string or a vector of std::string. This is hard to read and easy to get wrong, and the string tests repeat the same codes in every cast. The wanted outcome is names that say which container and element each type is, used the same way in the module and its tests. Layouts and behaviour stay exactly as they are.

Today the module's helpers take parameters typed with short codes. PushString and DestroyStrings take std.ak*, which the tests use as a MYSTR list of first, last and end pointers with 20-byte items. Narrow strings are std.al*, a 28-byte std::string whose size sits at offset 16 and capacity at offset 20. A vector of those is std.dp*. The 12-byte wide string with text at 0, length at 4 and capacity at 8 is bw. The reserve helpers take std.ic, std.im, std.iq, std.iv, std.dd, std.mu, std.ko, std.kp, std.oh and std.mw. Nothing in these names says what they hold, so the meaning lives only in doc comments and in the byte offsets the tests poke.

I plan to rename each type after what it actually is. The list of MYSTR becomes std.vector_MYSTR, the narrow string becomes std.basic_string_char, its vector std.vector_string, the inline wide string std.wstring, and bw becomes WideString. For the other vectors the names follow the element, such as vector_TYAKFILE, vector_TYAKFILE_ptr, vector_uint, vector_FMJI_V and vector_GifBlock_ptr, with allocator_byte_ptr for the allocator. msclr.interop.details.de becomes char_buffer. I could leave the codes and add comments at each use, but comments drift and every cast would still read as an opaque code. A rename puts the meaning in the one place every caller has to look. Aliases are a second option, but they would leave two names for each type. The element-based names are also consistent: std containers use a vector_ or allocator_ prefix plus the element type, with a _ptr suffix for pointer elements.

This is a pure rename. No sizes, offsets or logic change. TidyWideString still frees heap storage only at capacity 8 or more, and TidyNarrowString still frees it only at 16 or more. GrowVector still gets the same element sizes: 4, 60, 36, 12, 28, 320 and 140 bytes. The one thing to watch is the pairing of the two similar wide types. std.wstring is the one with the capacity at offset 20 and the inline buffer. WideString is the 12-byte text, length and capacity struct. Mixing them up would compile wherever the code casts through raw pointers, so I check each rename against the offsets the function actually uses.

Other files use these types as well: the type definitions themselves, the GIF vector helpers, the reserve helpers and others still to check. Every declaration and cast has to move together, or the build breaks. The doc comment on WideStringListReserve currently says "bw (wide string) vector" and needs updating. So does the comment at the top of the test class, which names the bw layout.

In the tests, the cast sites change to the new names: the MYSTR list pushes, the narrow-string helpers and vector pushes, and the WideString construction. The assertions stay byte-for-byte the same. The MYSTR list must still count 3 items and grow to capacity 2 before moving. An item pushed from inside a full list must survive the move. Short and long narrow strings must copy correctly. AssignNarrowString must give "string" for offset 2 and count 6, and must throw ArgumentOutOfRangeException when the offset is past the end. TidyNarrowStringList must zero the vector.

These tests pin the behaviour down, so if they pass unchanged apart from the type names, the rename is faithful. A mismatch between a new name and its layout could show up as a failed offset assertion or a compile error, but it could also compile silently wherever the code casts through raw pointers.